When a database is registered and another server instance already has a database with the same name, the default query-type and verification links can attach to the wrong record. Newly added databases should be linked to their own record, matched by server instance and name.

Right now, after saving newDatabase, the code looks the row up again with FirstOrDefault, matching only on Database == model.Database. It then uses newDB.DatabaseId to insert the tQQTypeQueryByDatabase rows for whoOrWhat and dataAudit, and probably the verify data after that. Database names are probably not unique across servers. If an older row on a different ServerInstance shares the name, FirstOrDefault can return that row, and the mappings attach to the wrong database. The new one is left without them.

The smallest fix is to add ServerInstance == model.ServerInstance to the lookup predicate. Reading newDatabase.DatabaseId directly after SaveChanges would probably avoid the query altogether. I am keeping the lookup style the method already uses, so I only narrow the match. A duplicate server-plus-name pair would still be ambiguous, and that case needs a look elsewhere. A test should seed an existing row with the same name on another instance and check that the mappings point at the newly created DatabaseId.